The trace element's pending-measurement handling does not build: its paint and input code keep the "measurement requested, not yet finished" flag in a member of the measure state that probably does not exist under the name the code uses. The element should compile again and keep its behaviour of requesting the representative-character measurement only once, until input finishes it.

Right now `measureState` carries two booleans through one cycle. `IsArmed` marks a finished measurement. `str` marks one as pending. When `Data.Flags` hits bit 2 or 32 (checked through `gwr`), both are cleared. The paint path then calls `szf` on the measurer if `Cxl(paintFlags)` holds, the measurer is not `NullObject`, and neither flag is set, and after that it sets the pending flag. In `HandleInput`, a true result from `FinishMeasureRepresentativeCharacters` sets `IsArmed` and clears pending. `str` is probably not a member of the measure-state type, whose second flag I expect to be `IsEnabled`, so these references fail to compile. This matches the other symbolic renames going through the trace code at the same time.

I could add a `str` field to the state type. That would only duplicate a flag that already fits, so I point all four uses at `measureState.IsEnabled` and keep the logic as it is. I still need to check that nothing else gives `measureState.IsEnabled` a different meaning. `this.Toggle.IsEnabled` is a separate object and is untouched. The explanatory comment still names `str`.

A test should pin down three things. First, `szf` runs once across repeated paints until input finishes the measurement. Second, once armed, no new request is made. Third, bit 2 or 32 resets both flags so a new request can follow.